When the Lenel server cannot be reached, realtime events import does not keep running until it is cancelled. The connection check or event reading fails, and the exception escapes the scheduled import work instead of being recorded. The poller then stops quietly, or an unhandled exception reaches the AppDomain. An outage on the Lenel side, even a short one, should be logged. The import should carry on with its normal cycle and pick events up again once the server returns. It should stop only when its cancellation is requested.

The import action runs on a scheduler. Each pass calls `reader.CheckConnection()` and then walks every registration point id from `regPointsManager.GetAllRegPointIds()` in batches of 1000. For each batch it fetches events with `reader.GetEvents`. It skips a pack when it is empty or when every `SERIALNUM` is already in `MemoryCache`. Otherwise it creates events in groups of 500 through `CommonStatic.CreateEvents` and adds the newest-timestamp events to `lastEvents`. After the loop it works out a cut-off time one minute before `DateTime.UtcNow` and continues with its bookkeeping. Nothing in this path catches anything. When the database is unreachable, `CheckConnection` or `GetEvents` throws out of the scheduled callback. That code after the loop never runs, and the exception probably ends up unhandled on a scheduler thread.

I will put the connection check and the whole batch loop inside a try block and log any exception with `ex.Log()`. Execution then always reaches the time calculation and whatever follows it, so the cycle can run again later. I am choosing not to catch around the `Scheduler.Schedule` call or around the whole method, because that would also skip the bookkeeping after the loop. Catching per batch would not help with a dead server either: every batch would fail and log separately. A single try around the loop gives one log entry per pass, and a failed `CheckConnection` skips the work straight away.

There are edge cases. A failure partway through a pass leaves some batches already imported and `lastEvents` partly filled. That looks acceptable, because the cache check on `SERIALNUM` already skips a pack when every one of its events has come back again. The catch is broad, so an `OperationCanceledException` raised by the reader would also be logged rather than passed on. Cancellation inside the loop works by returning when `IsCancellationRequested` is set, so I expect the outer flow to still stop on cancellation. That needs a check. `ex.Log()` is presumably an existing extension method, and I should confirm that it is available in this namespace.

The test should call `EventsImportCommand.ImportRealtimeEvents` against an unreachable connection string with a short connect timeout and a canceler that fires after two seconds. It should assert that `OperationCanceledException` is thrown, and only after the cancellation time, not earlier. It should also subscribe to `AppDomain.UnhandledException` and assert that no escaped exception mentions the command.